Stock amounts saved for currencies and products do not survive a device locale change. On a locale that writes a decimal comma, a stored value such as 2.5 fails to load or comes back wrong. Saved stock should read back the same whatever the device's culture.

Serialize writes stock with a plain ToString, and Deserialize reads it with a plain float.Parse. Both use the current culture. A value written as "2.5" under an English locale therefore does not parse the same way on a device set to something like de-DE, and the reverse holds too. The fix is to pin both directions to the invariant culture, so the stored text has one format. I am choosing this over swapping in TryParse with a fallback, which would only hide the mismatch. Whole numbers such as 3 were never affected, which is probably why this went unnoticed.

The product class needs the same treatment for both its "Stock" and "Quantity" keys. The persistence test should store a fractional currency value, such as 2.5, and read it back with CurrentCulture set to de-DE. It should restore the old culture in a finally block and assert that the value comes back exactly.